Recording where an order or a user came from (the referring site user and its sub-user) does not work. The update meant to store both source names on the order matching a form code, or on the user matching a user ID, fails or stores nothing. Both names should be saved together so promotion attribution is correct.

Both methods build a string named Where of the form "WebSourceUserName='…' and WebSourceSon_UserName='…'". They pass it as the first argument to DBOper.OrderForm.Update or DBOper.Users.Update, with "FormCode=…" or "UserID=…" as the second. The comments say the goal is to change the promotion values, and the second string only identifies the row. So the first argument is probably the list of columns to assign, and the variable name Where is misleading. I still need to confirm this against the Update signature. If that is right, joining the two assignments with "and" is not a valid assignment list. The statement either errors or does not store the two names. int_ReturnNum then comes back at or below zero, and the method takes its error branch.

The fix is to join the two assignments with a comma. Each value is still passed through StringOper.SqlSafeString, and the row-selecting argument stays the same. Renaming the variable would make the code clearer, but I am keeping this change minimal. A test should update one order by FormCode and one user by UserID. It should then read the rows back, check that both source columns hold the given names, check that other rows are untouched, and check that neither method reports an error.